Two protocol message aliases at the top of this file still point at placeholder type names. DeleteObjectsOutputMessage resolves to PlayerIOChannel.identifier313, and BasicObjectChangesetMessage resolves to PlayerIOChannel.identifier301. The message classes are being given their real names across the channel code, so these aliases have to follow. Otherwise the file stops compiling, and readers cannot tell which message each alias means.

This file defines a block of using-aliases. Each maps a descriptive message name onto a PlayerIOChannel nested type. Two of them still target the placeholder classes identifier313 and identifier301. Elsewhere the changeset class formerly called identifier301 is now ObjectChangeset. SaveObjectChangesArgs, which used to be identifier297, already reads and sizes its Changesets list as ObjectChangeset. Once that class is renamed, an alias still naming identifier301 no longer resolves, so BasicObjectChangesetMessage has to point at ObjectChangeset. By the same convention, identifier313 becomes DeleteObjectsOutput, which sits naturally next to the existing DeleteIndexRangeOutput alias.

I'm only retargeting the aliases and keeping the alias names themselves. Code in this file probably refers to the alias names rather than the underlying types, so nothing else here needs to change. I still need to check that the class once called identifier313 really is declared as DeleteObjectsOutput somewhere, because a mismatch there would break the build. A clean compile is the main test. A round-trip serialize and deserialize of an ObjectChangeset inside SaveObjectChangesArgs would also confirm the field tags are unaffected.